The table-of-contents view still tests stat columns against an old "no column" value of cToc.nStatColType. The preferences already use Hidden for a column that should not appear. Every place that skips hidden columns should use that one name, so the code builds and the meaning is clear.

In this view, the header loop runs iStatColIndex from 0 to 5. It calls cToc.StatColType for each column and adds a column heading only when the type is not nStatColType.No. The row-drawing code runs the same test on eType before it writes text and colour. The preference defaults already mark a column as not shown with nStatColType.Hidden, for example UnitCount, so this view is probably checking against a name the rest of the code no longer uses. I will change both checks to Hidden rather than keep an alias, so there is only one term for "not shown".

Both places must change together. If the header check and the cell check disagree, the iColumn count in the header drops out of step with the cells, and the values end up under the wrong headings. Other code is moving to the same names at the same time: the eval view now uses Text and TextAndColor, and the preferences now index by cToc.nStatsCol. Any other use of the old enum names still needs a look. A test should check that with the default preferences the UnitCount column gets neither a heading nor cells, and that the remaining columns line up with their headings.